The article selection only offers article styles. Article groups that the user keeps in their own article group folder, each a sub folder holding an articlegroup.json, cannot be picked in it. The selection should also list those groups, sorted by their displayed name, so users can insert them the way they insert styles.

Right now the styles cache only gives out style entries, through GetAllStyles and GetStyleByName, and each ArticleSelectElementInformation is built around a WebArticleStyle. To offer groups, I add a method that reads the ArticleGroupsFolder from the FolderStorageManager of the global folder environment. It loads each sub folder with ArticleGroup.LoadFromFolder, drops the ones that come back null, sorts by UINameIntelligent ignoring case in the current culture, and wraps each group in the new group constructor of ArticleSelectElementInformation. I keep this as a separate method instead of mixing groups into GetAllStyles. That way GetStyleByName and the style-use counting still work on real styles only.

There are a few edge cases. The environment may be null, so I reach it with ?. and return an empty list. The folder may not exist yet, which also returns an empty list. A folder without a valid JSON file is skipped. Because the element class now carries a style or a group, the properties that assumed a style have to handle a null ArticleStyle. The caller in the selection UI probably still needs a look. A test should check the ordering, the skipping of invalid folders, and the empty result when the folder is missing.